When the server refuses an appeal upload on the WiFi sign appeal page (for example, a second appeal of a punch record it already holds), the page still closes and passes the appeal text back as if the save worked. Instead, it should stay open, keep the typed reason, and show an upload-failed error.

Right now the save path shows the loading toast and awaits WifiSignService.WifiSignAppeal with the company model and request string. It ignores what comes back, hides the loading indicator, and always calls AsyncGoBack with AppealContentValue. So a refused upload looks the same as a successful one. The caller probably treats the returned text as a recorded appeal. I'm assuming a null result means the server refused. That fits how the service seems to report failure, but I still need to confirm it.

I'll capture the result and hide loading in both cases, so the indicator never sticks. On null, I show ToastHelper.ShowToastError with AppResource.UploadFailed and return early. The page stays open, and the editor keeps what the user typed so they can retry or back out. A test should appeal the same punch twice and check two things on the second save: the UploadFailed toast appears, and the editor still holds the second reason.